GetPreview has its optional flag misspelled as "addElipses", and its local variable repeats the same misspelling. The parameter name shows up in IntelliSense and must be typed by anyone passing it as a named argument, so it reads poorly and is easy to get wrong. Please correct the spelling to "addEllipsis" throughout the method, keeping the preview output, the default of adding an ellipsis, and the argument validation exactly as they are.

GetPreview shortens a message to at most maxLength characters. It appends "..." unless the flag is turned off, throws an ArgumentException when maxLength is not greater than the ellipsis length, and cuts at the last space or newline within maxLength minus the ellipsis length when there is one. The only problem is spelling. Both the bool parameter addElipses and the local string elipses are misspelled, while the nearby comment already spells "ellipsis" correctly. I'll rename the parameter to addEllipsis and the local to ellipsis everywhere they are used: the empty-string branch, the length check, the exception message argument, the maxLen computation and both return paths. Nothing about the logic changes.

Renaming the local is purely internal. The parameter is different. In C#, a parameter name is part of the public surface for callers that use named arguments, so any call written as addElipses: false would stop compiling. I still need to search the solution for such calls and update them. Positional callers are unaffected, and the default of true stays. Existing tests should pass as they are. If a test passes the flag by name, it should use the new name, which would pin down that the rename is complete. I'd also keep a check that the "hello world foo" case with a limit of 10 still returns "hello...", and that passing false with maxLength 0 still throws.